The generated C# wrappers for the system-configuration types, starting with OType_SCEntry_Clone, call InstanceManager.Manage with a named ownership argument that no longer matches the parameter name Manage declares. Sibling binding files spell the same argument in several different ways. As a result, the bindings do not build cleanly, or at best drift apart. Every wrapper should pass the ownership flag under the one name Manage expects. Ownership, null handling and exception behaviour must stay exactly as they are. The bindings should then compile, and they should read the same way everywhere.

In OType_SCEntry_Clone, every method that returns a native object wraps the pointer in the same way. CastFromBase, opCreateCopy, opFindSCEntry_BySCEntryID, GetValue, opGetClonePtr and the m_opClonedSCEntry getter all follow it. Each checks for IntPtr.Zero and returns null in that case. Otherwise it calls InstanceManager.Manage with the pointer, a true ownership flag, and the type's Factory, Deallocator and PointerResolver. The flag is passed as the named argument ownInstance. After the wrapper is built, the method checks SWIGPendingException.Pending and throws if the native side raised an error. Otherwise it returns the wrapper.

The trouble is the argument name. In C#, a named argument has to match a declared parameter name exactly. The other bindings use many spellings for the same slot: memoryOwnership together with swigPtr and deallocate in the feature array, in_isLifecycleManaged in the config-tool feature list, and onlyContainer in the com-package array. Manage can only have one set of names, so most of these spellings must be failing to bind. The name the rest of the codebase is converging on is isLifecycleManaged. Alongside it, instancePointer and deallocator are used wherever the pointer and deallocator are also passed by name. I'll align this file to isLifecycleManaged, and I'll check the Manage declaration to confirm those are its names.

I could drop the names and pass everything by position. The order here is already pointer, flag, factory, deallocator, resolver. That would be fragile, though, because two of the arguments are delegates and a bool slot is easy to misread. I could also add an overload or alias on InstanceManager that accepts ownInstance. That would keep the naming split alive, and it would mean overload resolution across a generic method. Renaming at the call sites keeps the labels that document intent, and it leaves InstanceManager alone. In this file the pointer stays positional and everything after it stays named, so the order doesn't matter.

The rename changes no behaviour. Each call still passes true, and the zero-pointer branch still yields null. The pending-exception check still runs after the wrapper is built, so a wrapper can be created and then dropped when an exception is thrown. That stays the same. The comments about ownership, such as the one on GetValue saying disposal releases the native value, still describe a true flag. I'll leave them as they are. One thing needs a careful look elsewhere. In the com-package array, the old name was onlyContainer. I should confirm that onlyContainer and isLifecycleManaged mean the same thing before treating that edit as a pure rename.

The same rename is needed wherever Manage is called with an outdated name. The feature array, config-tool feature list and com-package array already get this treatment, and further binding files probably do too. The SWIG templates or typemaps that emit these calls probably need the same fix. Otherwise the next regeneration brings the old names back. A project-wide search for ownInstance, memoryOwnership, in_isLifecycleManaged and onlyContainer inside Manage calls should catch the stragglers. The OType_SCEntry_ActionInternal file also drops the OType_SCEntry qualifier from VisibilityFilter. That is a related cleanup, not part of this rename.

The first test is that the binding assemblies compile. Beyond that, a test should show that a nonzero pointer from opCreateCopy or opGetClonePtr yields a managed wrapper, and that a zero pointer yields null. It should also show that disposing an owned wrapper, such as the variant from GetValue, releases the native object exactly once. If a native error is pending after the call, the method should still throw rather than return.